The test host registers the Elifba lesson scene as "EbLesson", but the course now loads that scene as "ElifbaContainerScene". Because of the mismatch, the page tests wait for a scene that never comes, and the expected print file names are wrong too. The tests need to follow the real scene name so they exercise the lesson as it actually runs.

Today the Elifba page tests fire ContentPlayCommand for "eb_ders_01" and then wait for a scene called "EbLesson". The print test expects NativeShare to receive files named "EbLesson_eb01_print_1.png" and "EbLesson_eb01_print_2.png". The print names begin with the lesson scene's name, followed by "eb01" and the page. The lesson scene is really "ElifbaContainerScene", so the test host's registration of the scene under "EbLesson" no longer matches what the course asks to load.

I'll rename the scene in CourseHost: the RegisterScene key, the Blank.SceneObject name, and the comment describing what the host holds. Then every test that waits on it has to follow, including ElifbaLessonTests' WaitForScene and both assertions in this file. I'd rather not add an alias that keeps "EbLesson" alive, because that would hide any code that still loads the old name. The print assertion is the one that pins down the change beyond the wait. It should expect "ElifbaContainerScene_eb01_print_1.png" and "…_2.png", keep the PNG header check on each file, and keep checking that the share title equals the group title.